The launch pad handler reaches the game config manager through the generic singleton base, writing FNSingletonBehaviorBase<GameConfigManager>.Instance. That is verbose and differs from other code, which already calls GameConfigManager.Instance directly. The handler should read the config manager the same short way everywhere, and behaviour should not change.

During DoStart, the handler builds the LaunchPadController. It then logs whether the GameConfigManager instance is null. Then it passes that instance into podHandler.DoStart along with processHandler, the controller and podLaunchBtnStateHandler. Both places spell out the instance through FNSingletonBehaviorBase<GameConfigManager>.Instance, so the file imports Fenranor.Infrastructure.Singleton only for that. The intro code already uses GameConfigManager.Instance, so the access is inconsistent. I'll switch both places to GameConfigManager.Instance and drop the import if nothing else in the file needs it. That needs a quick check across the whole file.

I'm relying on GameConfigManager.Instance resolving to the same inherited static as the base-class form. Other files are touched alongside this one, so it is worth confirming that the member still exists after those changes and still returns the same object. The null-check log stays, because it is still useful while tracing startup order. A test should pin that DoStart hands podHandler the same non-null config manager instance as before.